The trade-query code stores the return value of `DBExecProc` in a variable called `sn`. The name says nothing about what the value is: a return code, where a negative value means failure and zero means no rows. Rename it and update the nearby comment so the status checks are obvious to readers. Behaviour should stay exactly the same.

Right now the method sets `sn` to -1, stores the result of `SqlClient.client.DBExecProc(req, out result, out resultset)` in it, and branches on it. A negative value shows `result` in a message box and frees the proc. Zero shows the "no trades in this period" message and also frees the proc. The logic is fine. The trouble is that `sn` reads like a serial or sequence number, so a reader has to lean on the comment to know what the checks mean. I'm renaming it to `iRetCode`, which matches the `i` prefix style used elsewhere in the project (for example `iFollowType` and `iTotalHold`), and rewording the comment to use the new name. Nothing else in the method changes.

This is part of a wider naming cleanup. Another file is renaming `strTmep` to `strHelp` and dropping two unused locals from the same pass. There are no edge cases: the comparisons `< 0` and `== 0` and the -1 initial value stay exactly as they are. I need to make sure every later use of `sn` in this method is renamed too, probably including the positive-row branch, so the code still compiles. No new test is needed. The existing no-rows and error paths should behave as before.